When a path reference such as "file:123:45" has a line or column number too long to fit in an int, PathOpener crashes with an unhandled OverflowException. An absurdly large number cannot be a real line or column, so the reference should simply fail to resolve instead of crashing.

In PathOpener, once the regex matches and the path group is longer than one character, the code parses the line and column groups with int.Parse under invariant culture. The \d+ pattern guarantees the text is digits, so a FormatException cannot occur. A run of digits beyond int range can still throw OverflowException, and the existing comment already says the catches below do not cover it. Such input therefore escapes the method.

I'll wrap both parses in a try block that catches only OverflowException and returns null, the same as an unresolved reference. That keeps the reasoning next to the parse and does not widen the later catches to hide unrelated errors. I could use int.TryParse instead, but it returns false for any failure and would need its own early-return branch for each group. I'll update the comment to match. A test should show that an oversized line returns null, that an oversized column with a valid line also returns null, and that normal references still parse.